The PDFium wrapper has several lifetime and robustness problems. Reading an image object's bitmap leaves an intermediate Bitmap undisposed. Closing a document tears down the form fill environment only after the document has been closed, even though that environment still refers to it. Unloading a page drops a path that was never added to any page without freeing it, so it leaks. Parsing a PDF date string with out-of-range fields throws instead of failing quietly. These should be cleaned up so resources are released in the right order and bad dates are simply rejected.

Four independent spots need attention. In the image extraction, a Bitmap is built over the raw buffer and then copied with new Bitmap(bitmap). The wrapper over the buffer is never disposed, so it holds a GDI handle until finalization. Wrapping it in a using block keeps the copy as the return value and releases the wrapper right away. The copy is still needed because the buffer is freed in the finally block.

The close path currently calls FPDF_CloseDocument, then FreeGlobal, and only then ExitFormFill. The form handle points at the document, so exiting the form fill after the document is gone is the wrong order. I'll move ExitFormFill inside the branch, after the WC document action runs and before FPDF_CloseDocument. As a result it now runs only when a document is open. That branch's condition is outside the part I'm changing, so I need to check whether ExitFormFill has to run in any case where the document is already zero.

UnloadPage just zeroes `path`. A path object that was created but not inserted belongs to no page, so nothing else frees it. I'll call FPDFPageObj_Destroy when it's non-zero. I still need to check that every code path which inserts `path` into a page clears the field first, or this would double-free.

For date parsing, the digits get range checks in places, but the DateTime constructor can still throw, for example for day 31 in a 30-day month. Catching ArgumentOutOfRangeException and returning false fits the Try-style contract. Tests should cover an invalid calendar date returning false, closing a form-filled document cleanly, and unloading with a pending path.